The count tween with slices runs at the wrong speed. Its duration comes from the target value alone, so counting from 600 to 800 takes as long as counting from 0 to 800, and counting down gets a bad duration. Also, starting it via the static Begin gives a plain TweenCount, not the slice tween. Both should behave as intended.

ResetToBeginning calls the base first so `to` holds the new target, then sets `duration = to / gap`. The comment says this means a fixed speed of 400 per second, but dividing the target by the rate is only right when `from` is zero. A tween counting up from a positive start runs too slowly. A target below the start, as when the count drops, gives a duration that has nothing to do with the distance, and a negative `to` gives a negative duration. The fix is to use the distance, `Mathf.Abs(to - from) / gap`. The absolute value keeps counting down at the same speed as counting up. If `from` equals `to`, the duration comes out as zero, and I should still check how the base tweener handles that.

Separately, the static Begin calls `UITweener.Begin<TweenCount>`, so the component it adds or finds is probably the base TweenCount, and this subclass's duration logic never runs. I'll pass `TweenCountWithSlice` as the type argument instead and keep the return type as TweenCount. Tests should check that 200→1000 gives a 2-second duration, that 1000→200 gives the same, and that Begin returns a TweenCountWithSlice.